The shortened Gestionar overload of the profiles screen ignores the colour and background-image arguments, so callers get a plain screen. Printing when the previous PDF cannot be replaced also needs to give the user a clear error. Both behaviours should be fixed and covered by tests.

Right now, in corpPerfilesNC, the short Gestionar passes Color.Empty in every colour slot and null as the image path. The colour and rutaImgFondo a caller supplies are dropped. I'll forward color into the slot used for the panel background and pass rutaImgFondo through. servidor stays ignored, ejecutarNET stays false and the other colours stay empty, which is the same fix I'm making to the users overload. The test calls the overload through Ventanas.Fondo with Color.Khaki and a freshly created image. It then checks that pnlContenedor's BackColor is Khaki and that the form reports Imagen.

For printing, Listado.SinPoderEscribir puts a directory where the PDF should go and removes it in a finally block, so the write fails. The test presses ubtImprimir, reads the message box closed with ubtAceptar, and asserts the text starts with "Error: " and includes Listado.Fichero. The path has to appear so the user knows which file is blocked. This profiles test wraps the action in Ventanas.Pulsando("ubtCerrar", ...), unlike the users test, which probably means this screen's helper needs it closed explicitly afterwards.